The static wrappers on PjsuaJNI for the pjsua_call_info fields (prov_media, prov_media_cnt, rem_aud_cnt, rem_offerer, rem_vid_cnt, remote_contact, remote_info, role, setting, state, state_text, total_duration) use cached JNI method IDs whose backing fields are not declared next to the wrappers. This makes the partial class fragile: a missing or duplicated declaration breaks the build, and nobody can tell from a wrapper where its cache lives. Each of these getters and setters should own its cache field right beside it, with no duplicate declaration left anywhere else in the class.

Each pjsua_call_info wrapper here is a public unsafe static method with a Register attribute that gives the Java name and JNI signature, such as "(JLorg/meltedex/jni/pjsua_call_info;J)V" for prov_media_cnt_set. The bodies probably follow the same lazy pattern as the codec_opus_enable_fec wrapper elsewhere in the class. They check whether an id_ field is IntPtr.Zero, look the static method ID up on class_ref, and then make the static call. The setters that take wrapper objects finish with GC.KeepAlive on those objects. In this file, though, the id_ fields those bodies read and write have no declaration beside the method that uses them.

The cause is how the declarations are arranged. In at least one other part of PjsuaJNI, method-ID fields sit in a bulk block at the end of the file, under a summary about lazy caching. That block is being dissolved and its fields moved beside their wrappers; the file holding codec_opus_enable_fec loses its block of call_* and codec_* IDs. For the pjsua_call_info accessors, I want each cache field placed directly above the Metadata.xml comment of the wrapper that uses it. Then the field, its Register strings and its lookup can be read and renamed together.

I could keep one central block of declarations for the whole class, and the existing summary suggests that layout. But a central block in a partial class, far from the code that uses it, is exactly what lets a field go missing or get declared twice without anyone noticing. Declaring each field beside its wrapper matches the convention also being adopted for pjmedia_rtcp_stat_peer_sdes_set. It also keeps every change local.

The field names have to match the names the method bodies already use, character for character. They encode the JNI name plus the parameter signature. J stands for long, I for int, and an object type becomes L followed by the class path with slashes turned into underscores and a trailing underscore for the semicolon. So role_get becomes id_pjsua_call_info_role_get_JLorg_meltedex_jni_pjsua_call_info_, state_set ends in _I, and the four-argument setters end with a second object type such as pj_str_t_, pj_time_val_, pjsua_call_setting_ or pjsua_call_media_info_. Getters with two parameters end right after pjsua_call_info_. I need to check every one against its Register signature, because a single wrong character gives either a missing identifier or a silently unused field.

Because PjsuaJNI is partial, the other parts still need a look for any surviving declaration of these same names. Removing the call_* and codec_* block is part of the same move, and a leftover duplicate would be a compile error. Nothing else about the wrappers changes. The signatures, return types, KeepAlive calls and Register strings all stay as they are, and the fields remain static IntPtr starting at zero. The related moves in pjsua_acc_config go the same way: cache fields that are declared in a block but live elsewhere get trimmed, and the Vid_cap_dev property gets its full accessor body.

A test should first confirm that the binding project compiles with no duplicate or undefined members in PjsuaJNI. Then, on a device, it should call each pjsua_call_info getter and setter twice on a real call-info object. The second call should reuse the cached ID, and a value set through a setter should read back the same through its getter. That covers an int field like state, a long field like role, and a struct field like remote_info.